On the monthly payment page for the Cybeno TV subscription, each attempt to open the PGP payment web view attaches one more completion callback. A user who opens the payment page, abandons it before it returns, and tries again then has the result processed more than once. This produces duplicate notifications or duplicate follow-up requests. Only the latest opening should react when the payment completes.

Right now, each time the payment flow runs it subscribes an anonymous lambda to webView.OnCompleted and then calls webView.Init with the PGP URL and the post parameters. The lambda is not kept in any variable, so there is no way to unsubscribe it. The comment I'm writing relies on MyWebView clearing its subscribers after a completion; I still need to check that against MyWebView. If it holds, the leftover handlers come only from openings that never reached the return address. Those stay attached, and the next successful completion runs all of them. Each copy parses the callback URL with getCodResultadoPGP and shows its own message or makes its own request.

To fix this I'll keep the handler in a private field of type EventHandler<Sharer.CompletedEventArgs>. Before building a new one, I remove the previous one from webView.OnCompleted if the field is non-null. Then I assign the new lambda and subscribe it just before Init. Removing a handler that MyWebView has already cleared does nothing, so the case where the earlier opening did complete is fine. I prefer this to wiping every subscriber on the event, because other code may be listening to the same web view. A test should open the flow twice without completing the first opening, then complete the second, and confirm the result branch runs exactly once.